The end-to-end schedule workspace test publishes a day with "Morning" and "Noon" blocks but never gives any block an event. Nothing checks that picking a library item through the quick-add flow puts it on the block, or that the event survives publishing and reopening the workspace. Extend the test so the morning block gets the "slate" clip from the library before validation, and confirm it is still there in the reopened published schedule.

Right now the scenario places the channel, enters it, then goes straight to ValidateScheduleCommand and publishing. After reopening, it asserts that a schedule is published, no draft remains, and the block names are Morning and Noon. So the quick-add path (BeginQuickAddScheduleEventCommand, then picking from ScheduleQuickAddResults, then ConfirmScheduleQuickAddCommand) is never driven here, and a published block that drops its events would still pass. I want the test to use the real user flow rather than writing directly into the block's Source, because the regression I care about lies in that path: results come from the library, the selection is confirmed, and the draft holds it.

Before validating, I start quick-add on ScheduleBlocks[0] and select the single result titled "slate", which is probably the clip imported earlier in the test. Then I confirm, assert that SetupErrorText is null, and cancel the quick-add so no panel state leaks into the publish step. Then I assert that the block's Source.Events holds exactly one event titled "slate". After reopening, I assert the same single "slate" event on CurrentPublishedSchedule.Blocks[0].Events. This pins down persistence across publish and reload. Using Single on the results also catches duplicate library entries. Whether validation accepts a block with an event needs checking, so the existing CanPublishSchedule assertion, with its issue-code message, stays in place as the guard.